The Recalibrate pane on a spectrum fails whenever the reference mass list file name is longer than its label, because the shortened name is built only around backslash folder separators. On platforms that use '/' it should still shorten and display the name, so recalibration can be used there.

When the file name exceeds maxLength, the shortening code looks for the first and last backslash with IndexOf and LastIndexOf. It removes everything between them and inserts a backslash, "...", and a backslash. On a system where paths use '/', both lookups return -1. Remove is then called with a negative start index and throws, so the pane breaks for any long name. The cause is the hard-coded '\' literal.

I'll use Path.DirectorySeparatorChar for both searches and for the inserted separators. That keeps the existing logic, including the later step that trims after the file name, and only makes the separator match the platform. The table problems in the same pane, where an empty cell reads as null and sorted rows come back as two cells, probably need fixes elsewhere. A test should open the pane on a spectrum with a reference file in a long temp path, check that CalcAllowed is true, run Calculate, and assert that the fitted calibration maps the peaks onto the reference masses.